The hexagon lookup job works, but its code does more than it needs to. It copies values into temporaries that are never needed. It builds the "no match" sentinel in a roundabout way. It also turns integer cell coordinates into floats and rounds them back to integers before computing the map index. This makes the job harder to read and hides the fact that the whole calculation is integer-based. I want the job tidied so its intent is obvious, with exactly the same index for every input point, including -1 for unmatched points.

Right now `Execute` stores the result of `GetHexagonIndex` in a local before writing it to `results`. `GetHexagonPosition` copies `point` into `localPos` and then only reads that copy. It also returns `Vector2Int.one * -1` when nothing matches. `GetHexagonIndex` then compares the returned position against `-Vector2Int.one`. It builds a `Vector3` from `hexPos.x + hexPos.y / 2` and `hexPos.y`, then calls `Mathf.RoundToInt` on both components to get `mapCoordinate`.

None of this indirection changes the result. The sum is already integer arithmetic, and the integer division giving the half-row shift happens before any float is involved. A float holds integers of realistic map sizes exactly, so rounding gives back the same values. I can build `mapCoordinate` directly as a `Vector2Int` and avoid the float round-trip entirely. I can pass `point` straight to `Vector3.Distance` and write the index straight into `results`. Using `-Vector2Int.one` for the sentinel makes the return agree with the check in `GetHexagonIndex`. The distance threshold and the first-match loop stay as they are.

One edge case to check is the unmatched path. There `hexPos` is (-1,-1), and `mapCoordinate` is computed but never used because the sentinel check returns -1 first. So its value does not matter, before or after. Callers should need no changes, since the job's fields and output are the same. A test should pin down several things: indices for points on even and odd rows, so the half-row shift is covered; -1 for points outside every cell; and the same output for a batch of positions after the cleanup.